The Images admin screen can't load a picture into an image. Its edit form shows only the entity's properties, with no way to pick a file or see the picture. Admins need to load picture files and preview them so images get stored, sized to their library and thumbnailed.

Today ImagesUC.PerformEditForm opens the generic EntityEditForm<Images>, which only gives a property grid. Nothing there reads a file into the image's bytes or bitmap. So an admin can edit the metadata but can never supply the picture the save is meant to size and thumbnail. I'll keep the generic form as the base and subclass it for images. The subclass adds a picture preview and a load button, and fills in filename, filetype, the large data and the raw bitmap from the chosen file. This keeps the shared form simple. Here I only swap the constructor and the summary comment.

There are edge cases. The screen's list probably leaves imagelib uninitialised, so the form has to fetch it. When no library exists, a new one has to be saved before the image that refers to it. Image decoding and resizing also need wiring at startup. A test should load a file and check that the fields are set, and that an image with no library still saves.